Some caught exceptions are logged at a lower severity than they deserve. A failed connect, or a message that cannot be parsed, is recorded as an ordinary error. Meanwhile the raw message text in the same catch block already goes out as a serious error. Anyone filtering the logs for serious problems misses these failures. They should be reported at the serious level, consistent with the rest of the app.

In this websocket client, Connect() catches any exception, prints it, and logs it with LOG_LEVEL.LL_ERROR before clearing isConnected. WsClient_OnMessage() logs a parse failure as LL_ERROR, then logs the offending e.Data as LL_SERIOUS_ERROR. So one failure ends up split across two severities. I'll raise both catch-block logs to LL_SERIOUS_ERROR. I'm keeping the messages, the flag clearing, and the drop-on-parse-failure behaviour the same. The same bump is going into the other catch handlers at once: CallAdb, opening the contact url, and applying and upgrading startup settings. The goal is that every caught exception across the app lands at one level.

While I'm here, the using MideRia.UI directive can go. It probably isn't needed in this file anymore, so I'll check that it still builds. A test should check that a forced Connect() exception and a malformed message both produce LL_SERIOUS_ERROR entries, and that isConnected still ends up false.